The slider behaves wrongly during drag and click. The tracker can step the wrong way, it can escape the inner range, and the pixel-to-value mapping is off by a factor of four. It should step toward the pointer, stay within the inner bounds, and map position to value accurately.

In the value update, when the pointer value differs from _value by more than a third of _tickValue, the current code picks its direction by testing whether (_value - val) is below 2. That decides on the size of a signed difference, not its sign. Any time val is larger than _value, the difference is negative and the tracker steps up, which is correct. But when _value - val is 1, just below _value, the code also steps up, which is the wrong way. It also clamps to _maximum and _minimum, so the tracker can go past the inner limits. Comparing val > _value gives the true direction, and clamping to _innerMax and _innerMin keeps the value inside the inner span.

In the coordinate conversion, valueRatio divides the Minimum–Maximum span by r * 4.0. The bar apparently runs about r pixels past RADIUS*2, so dividing by r alone is what maps the bar width onto the full range. The early return above already clamps coordinates past the end to Maximum. I should still check whether the left clamp to Minimum that the comment mentions is present.

Tests should check that clicks on either side step in the matching direction, that the value stops at the inner bounds, and that x at RADIUS*2 + r converts to Maximum.